When the goal positions dialog is used with a mirrored (left-handed style) opponent, the goalkeeper angle ends up wrong. Saving more than once flips the angle back and forth, so the stored value depends on how many saves happened. Closing without saving leaves the action's angle in its flipped display form. The angle should be restored exactly once, whether the dialog saves once, saves several times, or closes without saving.

Right now SetGoal flips GKAngle with Mirror() for display when the opponent's Handed.IsMirrored() is true. performSave undoes that by checking the same condition again, so every call mirrors the angle once more. A second save stores the display angle, and a third stores the right angle again. The close path only calls performSave when _Save is set and the action's Id is still 0. So an existing action, or a dialog that is not saving, keeps the mirrored angle on the in-memory action after the dialog goes away.

I want to record, in SetGoal, whether a display flip actually happened, in a private bool _Mirrored. Then I undo it only while that is still true and clear it afterwards. In performSave I reverse the flip if _Mirrored is set, then reset it, and that happens whether or not _Save is set. On close, after the optional performSave, I reverse the flip if it is still pending. That covers closes that never save. Tying the undo to the flip that was done is also more robust than re-reading OpponentPlayer at save time, since that could differ from what SetGoal saw.

A test should use a mirrored opponent and check three things: saving twice stores the original angle, closing without saving leaves the angle at its original value, and a new action saved automatically on close is flipped back only once. A non-mirrored opponent should never have its angle touched.